Several names in the report-generation code say something different from what they hold. In the material applications section, the query that yields one resolved entry per application is called `UOMs`, as if it held units of measure. That misleads anyone reading or changing the grouping and printing logic. The query should carry a name that matches its contents, and the report output must stay exactly the same.

Today `UOMs` is a deferred query over `WorkOrder.MaterialApplications`. Each element pairs the application with its material, units, method, equipment and rate. The code uses it twice: in the `Any()` check that decides between the header with groups and "None Noted.", and in the `foreach (var chem in UOMs)` loop that matches applications to each group. The name probably comes from the first `let` clauses, which look up units of measure. But the elements are applications, so I'll rename the query to `Applications`.

This is a pure rename. I'm leaving the query's shape and its deferred evaluation alone, including the repeated passes the comment describes. Materializing it would be a behaviour change and belongs in its own piece of work. The same cleanup fits other report files, where `q`/`qnum`, `d`, a footer value named `headerText`, the misspelled `techLicansesOrdered`, and `LeftTop`/`RightTop` get clearer names. I still need to check that no other reference to `UOMs` remains in this file. For testing, the rendered report for a work order with applications, and for one with none, should be identical before and after.